The cheats screen builds several button lists: visited places, quests and characters. Each place where a button is positioned wraps the vertical offset in an explicit float cast, while the horizontal offset right next to it has no cast. These casts add noise to lines that are already long and repeated many times. They also make it look as if the float conversion matters, when it does not. I'd like those positioning calls tidied so the x and y arguments read the same way. Button placement must stay exactly as it is today.

Every list on this screen creates its buttons through `buttonPrefab.gameObject.Instantiate<JalririaSimpleButton>(nest.transform, new Vector3(...))`. The single-column list of visited places uses x of 0 and y of `(float)(-20 * row)`. The three-column grids for places, the three quest lists and the two character lists use x of `-60 + (60 * column)` with the same cast y. That makes seven call sites with the same y expression. In all of them the x argument is passed as a plain integer expression and converted to float by the compiler.

The cast on y adds nothing. It is applied to the whole product, so `-20 * row` is computed first in its own type and only then converted. Dropping the explicit cast leaves the compiler to do the same conversion implicitly, because `Vector3` takes float parameters. `row` is probably an int, like `column`, and for int, or for long, the implicit conversion to float is allowed, so the result is unchanged. If `row` were a double, removing the cast would fail to compile rather than quietly change anything. The build will settle that question.

I could go the other way and add a matching `(float)` to every x argument for symmetry. That only spreads the noise further. I could also pull the layout into a small helper that returns the position from row and column. That would reach beyond what is being asked, and the single-column place list uses a different x and different button widths anyway. The smallest change that makes the two arguments read alike is to drop the cast on y at each site.

For edge cases, nothing about evaluation order or overflow changes, because the multiplication already happened before the cast. Row 0 still gives 0 and later rows still step down by 20 units. The comment on the places grid says the seventh entry, index 6, lands at (-60, -40). That still holds, because x and y are worked out exactly as before. The widths set afterwards on `ButtonSprite` and `Label` (160/152 for the wide place buttons, 60/56 for the grid) are not touched.

Nothing else has to change with this. The surrounding logic stays as it is: the sorting by `name` or `Level`, the handling of underscores in quest names for labels, and the colour-tag handling for place names. I need to edit all seven call sites, so that no single cast is left behind to reintroduce the inconsistency. A quick search for `(float)(-20 * row)` after editing should come back empty.

A test, if this screen is covered at all, should pin the positions rather than the syntax. In each grid, the button at index n should sit at x = -60 + 60 × (n mod 3) and y = -20 × (n / 3), assuming that is how `column` and `row` advance; I should check their increment logic. Index 6 should give (-60, -40), as the comment says. In the visited-places column, every button should have x of 0 and y stepping down by 20. If such checks pass unchanged before and after the edit, the cleanup is confirmed to be purely cosmetic.